The arcade tests have nothing covering the UFO bridge fight, where Ammut shoots the two Houns with his blaster. Today no test shows that clicking a Houn fires the blaster, that a hit takes the Houn down, or that downing both runs the victory sequence and moves the story on to BasteFarm at the Baste introduction. I want a test that plays the fight through with real clicks. The same arcade level framework (fade sprite, music, image effects, 2D camera) is also hand-built in several tests already, and that copying should stop before a fourth copy appears.

Three tests in this class each build an arcade level by hand inside their level loader. The chase test, the asteroid-field test and the escape test each call Framework.Boot and Framework.Level. Each then adds an exSprite and a SpriteTranslator to FadeOutToBlack, sets up the image effects through EffectsTests.ImageEffects, and puts a Camera on Camera2d that it stores in AO.camera2d. The chase and escape tests also make the two Background Music AudioSources and the BackgroundMusic object, and the asteroid test adds no music objects. The bridge fight needs the same base, so adding it the same way would mean a fourth copy.

I'll pull the shared part into one static helper. It takes the player name and the sequence types, does the boot and the level, and adds the fade, the music, the effects and the 2D camera, and it returns that camera so each caller can set orthographic size or position. Boot now happens inside the helper. The existing callers keep their own Framework.AutoSaved call, which for the chase and asteroid tests now comes before the boot rather than after it. I should check that this order doesn't matter. The chase test's InputManager and ActionModeManager objects move to after the camera setup, and that should be harmless. The asteroid test will now also get the music objects it never had. That is probably fine, but it needs a run to confirm. I considered making music optional, but the escape path already has it and it describes the real level better.

The crew helper only built bridge crew from Framework.Sprite. For the fight I need the same character rig (sprites with Front/Back/Side atlas elements, animations, AngleToTarget, and facing targets) on the Houns and also on the Ammut object that already exists in the framework. So I'll make it a Character helper that returns the GameObject. One overload takes an existing object and builds its own exAtlas from the object's name. The other overload creates a child by name and passes it on. The escape test's bridge crew then calls Character.

For the fight itself I'll add a one-state default scene state class for the Control Center, since the level needs a Default state. The 2D camera looks straight down from above and gets testTouch so that clicks become world touches. I'll register the blaster prefabs under the Ammut character path (ArmContainer with an Arm sprite holding a BlasterTip child, ArmLeft, ArmRight) and the LaserBeam. The beam has a rigidbody and a BlasterBeamPreFab speed. Its inner trigger sprite carries BlasterBeamInternalPrefab, whose explosion and smoke particles are assigned. I'll also register BikElectrified. Each of the two Houns is an Enemy with a box collider, a direct-touch Interactor, a destroy detector, and fire positions. Its destroyed sequence points at CheckIfBothHounsDestroyed. The order of components may matter, since FireBlasterTimer probably expects the fire positions to exist already, so those children come first.

The edge I care about is the check running twice. After the first hit, CheckIfBothHounsDestroyed has to run and finish without winning. Only after the second hit should DefeatedBothHouns start. I also have to wait for blaster.fired to clear between shots, or the second click may be ignored.

The test clicks Houn through a small helper. That helper projects the Houn into screen space with AO.camera2d, moves the mouse there, and presses and releases button 0 over two steps. The test then checks that the blaster fired, that a LaserBeam clone exists, and that the arm sprite is enabled. Next it checks that the Houn's collider and sprite go off, that a BlasterExplosion clone appears, and that the sequence controller settles on CheckIfBothHounsDestroyed. After clicking Houn2, it checks that DefeatedBothHouns runs and that BasteFarm loads with BasteFarmState.BasteIntroduction. Finally it checks that no errors were logged.